Class1.GetProductInventory should report a product's stock for each depot, not a single total, so per-depot stock can be read from a stock card. The AnbarGardani screen still has to show each product's overall stock, so its displayed quantities must not change.

Today GetProductInventory in Class1 walks the BTSCalc rows for one product. It adds "input" quantities, subtracts "output" ones and returns a single double. That mixes every depot together. I am changing it to return a list of ProductInventory entries keyed by depoPK, each with its own mojoodi. The AnbarGardani screen passes the result straight to AddRow as a number, so that call will stop compiling.

On this screen I only want the total, so I sum mojoodi over the returned list with LINQ and add the System.Linq using. I could keep a second method that returns the total, but then there would be two places doing the same arithmetic. Summing here keeps one source. When bts is empty the code still passes 0. An empty list would also sum to 0. Rows with a null quantity are skipped as before. Other callers of GetProductInventory probably need the same fix, so I'll search for them. A test should check that one product across two depots gives the same total as before.